The process-detection code is hard to read because every interop reference is written out in full. The DllImport attributes, the CharSet value, Marshal and StringBuilder all carry long System.Runtime.InteropServices or System.Text prefixes. The file also imports System.Text.Json.Nodes but never uses it. I want these references written in their short form and the dead import dropped, so the running-process check reads cleanly. Its behaviour must stay exactly as it is: same native calls, same error handling, same buffer size.

RunningImage declares four kernel32 imports: OpenProcess, QueryFullProcessImageNameW, GetExitCodeProcess and CloseHandle. Each one spells out System.Runtime.InteropServices.DllImport, and the Unicode import spells out CharSet and System.Text.StringBuilder as well. Inside IsRunning, the error-87 check calls System.Runtime.InteropServices.Marshal.GetLastWin32Error, and the path buffer is built with new System.Text.StringBuilder(32768). System.Text is already imported at the top, so those StringBuilder qualifiers add nothing. System.Text.Json.Nodes is imported but probably unused. I'll confirm nothing in the file needs JsonNode before I drop it.

The fix is to add a using for System.Runtime.InteropServices, remove the Nodes import, and shorten every qualified reference. I could have added a type alias for just the attributes. A plain namespace import is simpler and also covers Marshal and CharSet. The risk is a name clash: something else in scope called Marshal, CharSet or DllImport would now shadow or become ambiguous. I need to check that the global-namespace records and Companion.Launcher.Core declare nothing with those names. System.Text.Json's types shouldn't collide with anything in InteropServices.

Nothing about the P/Invoke signatures changes. SetLastError stays on the first two imports, CharSet.Unicode stays on QueryFullProcessImageNameW, and the buffer stays at 32768 characters. So the existing logic holds: error 87 is skipped as an exited process, any other open failure counts as running, and exit code 259 is still treated as still active. A related cleanup does the same thing in the soundtrack activation code, for Regex, Dictionary and Path there. There's no new behaviour to test. A clean build with no new ambiguity errors, plus the existing IsRunning checks still passing, is what should pin this down.